Several actions in the 概算 form only work properly on the 建筑 and 机电 bills.

- On the 临时 bill, "清除定额编号" reads and clears the selected row of the 建筑 grid instead of the 临时 row.
- Saving the unit-price table while on 临时 does not write the new 工程单价 back to the element or to the bill's unit price and total.
- On 金结, the saved 安装单价 is not written back to the 金结 bill.
- On 临时, "读模型钢筋量" converts the model's rebar volume into a wrong tonnage.

The 临时 and 金结 bills should behave like their 建筑 and 机电 counterparts, so their totals are correct.

The clear-quota handler is shared between tabs, but it always uses `dataGridView2`. That covers the non-empty check on column 4 and the element-id check on column 7 (the id must be longer than 3 characters). It also covers the confirmation name, the cell it blanks, and the upward walk that looks for the "L" 混凝土 heading row before removing the mixing and transport files. On the 临时 tab this acts on whatever row the 建筑 grid happens to have current. The 临时 bill has the same column layout. So the fix is to choose the grid once from `tabControl2.SelectedTab.Text` and use it everywhere in the method, including the heading walk. Adding a second copy of the handler would only duplicate code.

The save path of the unit-price table branches on the tab name. The 建筑 branch writes "工程单价" as the value plus "/" plus the unit. It then divides the price by the unit factor into column 5, multiplies by the quantity in column 3 to get column 6, and clicks `button125`. The 机电 branch writes "安装单价" to `dataGridView9` and clicks `button112`. Neither branch is reached for 临时 or 金结, so those bills keep stale prices.

I'll widen the two conditions and select the grid inside each branch: `dataGridView12` for 临时 and `dataGridView11` for 金结. The refresh button has to match the grid. I'll use `button126` after 临时 and `button113` after 金结, which are probably those bills' summary refreshes; I still need to confirm that. The unit-normalising code (m³ to m3, and the divisor falling back to "1") can be reused unchanged.

The rebar reader sums `AsDouble()` of 估计的钢筋体积. That value is the internal volume in cubic feet. The current code then computes `Math.Pow(dj01 / 100, 3) * 7.85`, which treats the sum as a length in centimetres and cubes it. The correct conversion multiplies by 0.3048³ to get m³, then by 7.85 t/m³, keeping the rounding to three places. A model value of 100000 cm³ is 0.1 m³, so the result should be 0.785.

For tests, the 临时 quota test should check several things:
- the 单价表 shows 1827.03 after saving;
- the element's 工程单价 reads "1827.03/100m3";
- the 临时 row's columns 5 and 6 become "18.27" and "91350".

The 金结 test changes the 工长 hours to 20 in `g8` and expects 人工费 639.89 and 工程单价 1324.7. After clicking `button103`, both the element's 安装单价 and the bill's column 6 should be 13.25.

A new test should cover copying a quota number from one 临时 row and pasting it onto another. It then clears the first row's quota number and asserts three things:
- the confirmation text names 上游围堰;
- that row and its element's 定额 are empty;
- the pasted row still shows 10003.

The rebar test injects `估计的钢筋体积=100000 cm³` into the model. It checks that selecting an element row still enables the rebar menu, and that 0.785 lands both in the grid and in the element's 数量.

I'm also adding a test for the 宿舍文化 and 室外工程 proportion rows. These rows should show quantity 1 with unit 项, and keep that after switching tabs away and back. The expected values are computed from the 建筑 total, not hard-coded. I'm not certain that behaviour already holds, so the test pins it either way.